Saving a cash register department's configuration fails when the editor was opened without an owner that has department groups. In that case the save should still succeed and leave the department's existing group assignment unchanged, rather than crashing.

When the department view model builds its model to save, it copies the hash, tax rate and take-out tax rate enums, then reads DepartmentGroupID from DepartmentGroups.GetSelectedGroupID(). The existing comment already notes that DepartmentGroups is only created if SetValues ran with an owner that had Groups. Without such an owner the field stays null, so the save throws a null reference instead of returning the model. Creating an empty group selector in that situation is one option. But then GetSelectedGroupID would probably report "no selection" and overwrite a valid stored group ID.

I'll guard the assignment with a null check instead, so Model.DepartmentGroupID keeps whatever value it already had. The comment needs rewording to describe that. A test should build the view model without an owner and confirm that saving returns the model with the original group ID. A second test should confirm that, with an owner, the selected group still gets written.